The 38mm ribbon layout spec (38mm wide, 350mm long, with set top/bottom margins and lace widths) is copied out field by field in several test classes. If the preset changes, every copy has to be found and edited by hand. The tests should share one definition of the default preset's side.

Right now the RibbonLayoutAdapter test in LayoutPlannerTests builds its own RibbonLayoutSpec inline. It sets TotalWidthUm 38_000, TotalLengthUm 350_000, TopMarginUm 100_000, BottomMarginUm 50_000 and both lace widths at 10_000. NativeRenderArtifactTests keeps an identical private static Spec. Two literal copies of the same preset can drift apart without anyone noticing, and then the two test classes would quietly check different geometry. Both classes already take the UnBatang fixture through IClassFixture, so that fixture is the natural home for a shared static readonly RibbonLayoutSpec. I'll call it Florap38Spec and give it a doc comment naming the preset.

I'll keep it static rather than an instance property, because it doesn't depend on the loaded font. Both test classes then refer to it directly, and the private field in NativeRenderArtifactTests goes away. The values must stay byte-for-byte the same, so the existing assertions about glyphs staying inside the printable area still pin the same behaviour. No new test is needed.